When a recipe data record is dragged or auto-filled down the recipe data grid, the Number column of the filled rows is not touched. The records end up with whatever numbers they had, often duplicates, and the user has to renumber them by hand. Auto-fill on the number column should continue the sequence instead: each target row gets the last source row's number plus one, then plus two, and so on. The whole renumbering should undo in one step, like a paste, and the wait cursor should show while it runs.

DoAutoFilloutNumber(grid, sourceArea, targetArea) is an empty method today. The grid calls it for auto-fill on the number column, and nothing happens. That is the whole bug. Everything the fill needs is already to hand: the area row identifiers, CheckForDefaultRowForPaste to resolve a row, HmiObjectViewData.ConvertToIHmiObject with the context to get the object, and SetNumber to write it. IHmiRecipeData now exposes Number, so I can read the starting value directly.

My plan is to take the last source row and read its Number. Then I walk the target rows in order, giving each one the next value with a pre-increment. I only use the last source row, not a step inferred from two source rows. That fits the stated behaviour of continuing by one per row and keeps it simple. I guard against null or empty RowIdentifiers in either area, and against the last source not being an IHmiRecipeData. In those cases the method quietly does nothing. All the SetNumber calls go inside one TransactionHelper labelled with the "PasteUndo" resource string, on transactionHost, so one undo reverts the whole fill. The wait cursor is set before the work and put back in a finally block, so an exception cannot leave it stuck.

While I'm in here I'll drop the usings that are no longer needed, both in this file and in the neighbouring Recipe files. Tests should pin down four things. Filling three rows from a source ending at 5 gives 6, 7, 8. A single undo restores every original number. Empty source or target areas change nothing. The cursor is restored afterwards.